BezierWay gives nothing but FollowWay for moving an object along a path. Other code cannot ask where on the way's own curve a given t lies in world space. Nothing can say where a process following a set of points has got to. And bezierProcesses may be null before anything is added to it. I want these positions to be readable and the list to be safe to use.

Right now BezierWay keeps a public list of BezierProcess entries. Each entry tracks distance and normalized t, but the field has no initializer. Unless something assigns it, or the inspector serializes it, any lookup on it can fail at first use. So I initialize it to an empty list. The way also has no curve of its own. I give it a serialized BezierBase and expose evaluate(t), which returns GetPoint(t, transform.localToWorldMatrix). That keeps the curve's local points in the object's space and hands callers world positions.

For a process, I find the entry whose point1, point2 and point3 match the given points. I clamp its t to 0–1 and evaluate the quadratic Bezier, so the result stops at point3 and does not overshoot. Matching uses Vector3 equality, which is approximate. Find returns null if nothing matches. BezierProcess is probably a class, so a missing process would then fail, and callers have to ask only about running ones. A test should check that t above 1 gives point3 and t of 0 gives point1.